The `__Global` partial class is spread over many files, and several of them redeclare the same shared fields and string constants: pg, sCommand, sBugs, fAlaCarte, g_config, some FB_* strings and others. Each such member should be declared in only one place. That keeps the partial class consistent and makes each global easy to find and maintain.

In this file `__Global` declares `pg`, `sCommand`, `sBugs`, `fAlaCarte`, `FB_NO_TITLE` and `g_config` as public fields. Other partial files of the same class declare them too, and there are probably similar copies of `pre`, `sTicket`, `ixDiscussGroup`, `dbGlobal` and several FB_* strings. The comment "Wasabi compiler needs variables mentioned below to be un-inited" suggests these are globals the Wasabi toolchain expects to see. Ordinary C# partial classes would reject a member declared in more than one part, so the duplicates are worth removing so that only one declaration of each stays in the class.

Each removal here needs a check that the member still has exactly one declaration somewhere else in the partial class, and that its type matches what this file uses. `QueryPageNew` takes a parameter named `sCommand`. That parameter shadows the field, so its meaning does not change. Other partial files need the same cleanup. A full build should confirm that every global resolves to a single declaration and that nothing loses a member it still uses.